Every data-access method in the HoleInOneCommon data objects that runs without a transaction manager builds its database from the literal connection name "HoleInOneSqlServer". That string is copied into method after method, in this class and in many other data-object classes. If the configuration entry is ever renamed, or a deployment needs a different name, each copy has to be found and edited by hand. One missed copy fails only at runtime, when that method is called. The connection name should be defined in a single place, and all data access should read it from there.

In this class, each method that fetches lookup data follows the same pattern. This covers the event names, event country names (including the quotation-based variant), public liability sums insured and attendance, allowed categories, general settings, general-and-event details, group details for referral and post-code limits. Each picks `transactionManager.Database` when a manager is supplied. Otherwise it calls `DatabaseFactory.CreateDatabase("HoleInOneSqlServer")`. Only the second branch depends on the connection name. The first branch reuses whatever database the manager already holds so the command can join its transaction, and I leave that branch alone.

The underlying problem is duplication rather than a behaviour bug. The same magic string appears throughout this file and across the other data-object classes: the premium lookups, the hole-in-one populate/create methods, the cancellation and non-appearance rating, the US classification methods, and probably more. Nothing ties these copies together. A typo in one of them compiles fine and only shows up as a configuration error when that particular method runs without a transaction.

I'll make the name a constant, `ProgConstants.HoleInOneDbConnection`, in the existing `HoleInOneCommon.Utils` namespace, and add a `using HoleInOneCommon.Utils;` to each data-object file. I need to confirm that `ProgConstants` is reachable from this assembly and that the constant's value is exactly "HoleInOneSqlServer". Then every call resolves to the same configuration entry as before and behaviour stays identical.

I considered alternatives the code suggests. One is a shared helper that does the whole ternary, taking the transaction manager and returning a Database. That would remove more repetition, but the files don't agree on the shape of the expression. Some test `== null` and pick the factory first, others test `!= null`, and some assign to a `globalDb` local declared on a separate line instead of initializing it in the declaration. Folding all of that into a helper touches more semantics than I want in a rename-safety change. Reading the name from app settings would add another configuration lookup with its own failure mode. A constant is the smallest step that removes the duplication and keeps each call site readable.

On edge cases: the transaction-manager branch is unaffected everywhere. A `const` string is baked in at compile time, so every assembly that references it must be rebuilt together, which is fine if they build as one solution. The comments above several call sites still mention "HoleInOneSqlServer" by name. They remain accurate as long as the constant holds that value, but they should eventually point at the constant. I must replace every occurrence, including in files beyond this one. A project-wide search for the literal afterwards should find no code that still passes it to `CreateDatabase`.

A test should pin down that the constant equals "HoleInOneSqlServer", since renaming it without changing configuration would break all data access at once. Ideally there is also a check that the configured connection entry with that name exists. A smoke test calling one of these methods with a null transaction manager would confirm the factory still resolves the database.